At the end of a level, the result popup always shows two stars, even when a customer was sent away unserved. A perfect level should earn the full rating, and leaving a customer unsatisfied should cost the third star. The trigger check on the customer script also seems to run its tag-match branches in an order that lets one drop fall into both.

The final check in Update tests `GameManager.Instance.UnsatisifyCustomer >= 0`. The counter starts at zero and only goes up, so the test always passes and the two-child branch runs every time. The condition needs to be `> 0`, so the two-star path is taken only when at least one customer was sent away. That only works if the counter starts at zero each level. The level setup scripts reset `itemsCount` and `Chractercount` but not this counter, so they need the reset too. Every ChractersCRIPT variant has the same test and needs the same fix.

In OnTriggerEnter, the check against `GetChild(0).GetChild(0)`'s tag is a separate `if` after the first match block. That block can destroy or reset the item, and then the second check can still run on the same collider. I'll make it an `else if` so one drop is handled once. A test should cover three cases: a clean level shows three stars, one unsatisfied customer shows two, and a single drop triggers only one branch.